When a transaction is saved, any item marked as a special order loses that flag. Both the sale-line building path and the cart-item path drop it. Special orders need to stay identifiable on the saved transaction lines so they can be reported and handled correctly afterwards.

In the first mapping, each line object `x` receives `PrimaryVendor`, `SpiffAmount`, `IsReturned` and `OrigTransactionDetailId` from the source item, but never `IsSpecialOrder`. The cart-item branch has the same gap. It copies `TotalLineItemPrice`, `SerialNumber` and `LineItemCustomerCode` from `cartItem` and also skips `IsSpecialOrder`. Both sources already have the property. The cause is simply two missing assignments, so the fix is one line in each mapping, placed next to related fields. I am not adding a separate post-processing pass, because that would split the mapping logic.

The model change that adds `PrimaryVendor` to `viewInvStoreQtyProductDetail` is related work, but it doesn't touch these assignments. I should still check whether the persistence layer or the line entity needs a matching column. A test should build a transaction through each path with `IsSpecialOrder` both true and false. It should check that the value comes through unchanged and that returns still carry their original-detail link.